The shared button control in CommonControls has the unclear name ObroRel. Every other control in that family follows the Tortazo naming (TortazoPanel, TortazoHeader, TortazoLabel). Rename the button class to match so that designer code and builders read consistently. Button behaviour must stay exactly the same.

ObroRel is a SimpleButton subclass with only an empty constructor, so everything it does comes from SimpleButton. The name is unclear and does not match the TortazoPanel declared right beside it in this dialog. I am renaming the class itself to TortazoButton. I am not adding an alias or a thin subclass under the old name, because keeping two names would continue the inconsistency this rename is meant to fix.

A rename breaks every reference at compile time, so each use has to move together. In this file that means the buttonZamknij field and its construction in InitializeComponent. Other dialogs and the PolaDodatkowe control builders need the same edit. Some refer to the class by its short name and some as CommonControls.ObroRel, and both forms must change. I am keeping field names such as obroRel1 as they are, to avoid churn in event wiring. Designer resx files and any reflection or serialized type names still need a look. A clean build with no remaining ObroRel references is the main check, plus opening a few dialogs to confirm that their buttons render and click as before.